The test helper that answers dialogs calls its per-form job directly from its timer tick. Under Mono, a job that opens dialogs of its own then hangs, and an exception in a job is lost. Nested modal dialogs should work in tests, and a job's failure should fail the test.

Today the Dialogs helper's timer tick handles each new form. It calls OnForm(f) inline when there is no queued answer or input for that form. Mono's WinForms timer does not fire again while its handler is still running. So if the job opens another modal form, such as an editor that shows a message box, the tick never returns and the nested dialog is never answered. Any exception the job throws also unwinds into the timer tick rather than the test. I plan to post the job with f.BeginInvoke so the tick returns first. I capture OnForm into a local so that a later reassignment does not change which job runs.

Since a posted job runs outside the test's call stack, I catch its exception. I keep only the first one in a Failure field, and I close f so the modal loop ends instead of hanging. Dispose stops the timer and then rethrows the failure, wrapped in an InvalidOperationException that carries the same message, so the using block fails the test. Tests whose jobs open modal forms with nested dialogs, like the new base-data and main-window tests, should check both things: the nested flow finishes, and a throwing job surfaces at Dispose.